Opening a project from the recent-files menu leaves the application in a different state than the normal open path does. Device lookups left over from the previous project are not cleared, and the default parameter sets, groups, RC groups, timers and panel lists are missing when the file has none. The main tab area's appearance, the Dante queue and the domain filter are also not refreshed. In addition, the domain filter view menu crashes when any network or smart node has no current Dante domain. Recent-file opens should behave like regular opens, and domain filtering should not fail on such nodes.

The recent-file handler currently just calls DoFileOpen(menuPath) and returns. It does nothing around that call. The MAC-to-device table keeps entries from the previously loaded project, prevDeserializeNode may point into the old tree, and array initialization is not bypassed during load. Afterwards, nothing checks whether the collections came back empty. The result is a project that can lack the configured default parameter sets, groups, RC groups, timers and panel lists, plus stale UI and Dante state.

My plan is to make the recent-file path do the same setup and cleanup I expect a regular open needs. Before the open, I clear MacToDeviceTable when it exists, null out prevDeserializeNode, and set bypassArrayInit. After DoFileOpen, I initialize each empty collection from its ProjectConfiguration info: ParameterSetInfo, GroupInfo, RCGroupInfo, TimerInfo and PanelListInfo. Then I clear bypassArrayInit, set tabControlMain's back colour to ControlDarkDark and invalidate it, call DanteNetworkMngr.RefillDanteQueue(), and finish with UpdateDomainFilter().

Sharing a helper with the main open handler would be cleaner. I still need to check whether that handler does exactly this sequence, because I don't want to guess at a common shape. I keep the logic inline for now and note the duplication. The MAC table needs a null guard because it may not have been created yet. Each collection is initialized only when its count is zero, so loaded data is never overwritten.

The domain filter failure is separate but surfaces along the same path, since UpdateDomainFilter is now called. For entries whose Tag is a domain UUID, the loop calls CurrentDanteDomainUuid.Equals(...) on every NetworkNode and SmartNode. That call throws when the UUID is null. I add a null check so such nodes just don't match any domain entry, and I update the comment to say so. Tests should open a recent file after another project and confirm the defaults exist and no stale MAC mappings remain. They should also toggle a domain entry while a node has a null domain UUID and check that no exception occurs and that node's visibility is untouched.